The scheduler test class still carries a polling helper that reads a task's result row from ServerLog. It is no longer used, and its imports are left over with it. The class should drop this dead code so it only holds what the tests actually exercise.

The test class has a private Result(Guid session) helper. It polls _master.Scalar for up to 30 seconds, sleeping 200 ms between tries. Each query looks for a ServerLog row with InformationType '2' and the session's Pid, and returns ShortDescription and Level joined. If no row appears it returns "no ServerLog row" followed by _scheduler.Output. It exists to mirror how SchedulerConsole polls results. The tests now probably check the console's exit code and output directly through the helper described just below it, so Result is unreferenced. I still need to confirm there are no remaining callers before deleting it.

Rather than keep the helper around for possible later use, I'm removing it. Unused polling code with a 30-second loop just invites stale assumptions about the ServerLog schema. The using directives for System.Threading, IxbeDor.Insight.CommLib and IxbeDor.Insight.DataDefs.Adapter are only needed by that helper, so they go too. I need the project to still compile without them, and Dispose and the remaining tests should be unchanged.